The shop editor form no longer lines up with the shared editor base form and common helpers. It still uses the older names for editor modes, for the field-transfer direction, for the current-row index and for the database commit helper. The other editor forms (readers, iButton, people) are being moved onto one common set of names at the same time. The shop editor has to build against that set and behave exactly as it does now: the same duplicate-key check, the same group decoding, and the same updating and scrolling of the owner list in each mode.

Today `NegoziEditorForm` picks its behaviour from `FdMode` using `Mode.NewRecord`, `Mode.RewriteRecord` and `Mode.DuplicateRecord`. The duplicate-key check against `_dbOrologio.Negozi.Exists` runs in new and duplicate modes. The shop group is decoded after loading the row only in rewrite and duplicate modes. After a commit, the owner list row is updated only in rewrite mode. On record index change, rewrite mode selects the item in the owner list and new mode scrolls that list. Fields move with `DirectionEnum.FromRowToVideo` and `FromVideoToRow`. Committing calls an unqualified `DatabaseFunctions.CommitDatabase`, and the list update passes `FdCurrentRowIndex`.

The other editor forms each use their own spellings for the same concepts: `ModeNew`/`ModeEdit`/`ModeNewFromContext`, `View_Mode`/`Insert_Mode`/`Edit_Mode`, and directions such as `RowToVideo`, `TableToVideo` and `Leggi`/`Scrivi`. They are all being brought onto one vocabulary. The modes become `CreateNewRecord`, `ModifyExistingRecord` and `DuplicateRecord`. The directions become `FromRow` and `ToRow`. The index becomes `FdCurrentElementIndex`, and the commit call becomes `Utilities.DatabaseFunctions.CommitDatabase`. So this form has to follow. The mapping here is direct: `NewRecord` becomes `CreateNewRecord`, `RewriteRecord` becomes `ModifyExistingRecord`, and `DuplicateRecord` keeps its name. The main risk is mixing up which old value means which new one. That matters more in the iButton and people forms, where names like `View_Mode` and `NewRecord` become `DuplicateRecord`. In this form I keep each condition covering the same modes it covers now.

One option is to keep the old enum members as aliases so nothing here has to change. I don't want that: it keeps several names for one mode alive and works against the point of unifying the forms. For the commit helper I use the `Utilities.DatabaseFunctions` path, which the people form already uses. That way the call does not depend on a project-level import.

There are a few details to watch. The `If` conditions use `Or` rather than `OrElse`. Both sides are simple comparisons, so I leave them alone. The old call was `FdCurrentRowIndex` with no arguments, while the people form passed `(False, False)`. I still need to confirm that `FdCurrentElementIndex` gives the same position in the owner list that `FdUpdateListViewRow` expects. Otherwise the wrong list row would be refreshed after an edit. The lookup after the commit still uses `.Find(CInt(txtNegozio.FdValue))`, which relies on the shop number being the table key. That does not change. The comments describing each branch still fit and need no rewording.

A test should check the behaviour of each mode, not just that the form compiles. Creating or duplicating with an existing shop number must raise the "Il record esiste già" warning, and modifying an existing record must not. Loading a row must decode the group in modify and duplicate modes but not in create mode. After saving in modify mode with refresh enabled, the owner list row at the current element index must show the new values. Changing the record index in create mode must scroll only when the owner list has rows, and modify mode must select the browsed item.